Several data-access classes build Access date filters the same way: they write each date month-first with the invariant culture and put it between # signs. In this class both query methods repeat that formatting four times, once for each date bound in the main query and the id query. Every copy has to spell the format and culture exactly right, and one copy that drifts would make the query read differently on a machine with a day-first locale. I want that formatting defined once and shared by these classes. The generated SQL must not change.

Right now, when iIgnoreDate is false, each of the two query methods here appends " AND (TruckBuyDate Between #…# And #…#)" to both strSql and strSqlId. Each date is produced by calling ToString("MM/dd/yyyy", CultureInfo.InvariantCulture) on iStartDate1 or iStartDate2. The gas item, truck repair item, truck use and truck cost item queries repeat the same formatting. Nothing is broken today. The risk is that a literal gets copied many times and someone later edits one copy, for example by dropping the culture argument. That copy would then follow the current locale, and on a day-first machine Jet would quietly read swapped day and month values.

I want to add one protected static method to the shared base class in Bralatia.Truck.Super. It returns the date as MM/dd/yyyy under the invariant culture, and each call site will use it. A per-class private helper would still leave the format duplicated, just once per class instead of once per use. Putting it in the base class gives a single definition. This only compiles if the class here derives from that base, which the using of Bralatia.Truck.Super probably points to, but I should confirm it. The # delimiters and the Between wording stay at the call sites, so the SQL text stays identical. After the change, System.Globalization should have no remaining uses here, so I can drop that using. I still need to check that no other line in the file refers to CultureInfo.

The output has to stay exactly as it is now. The time of day is still dropped, and the month/day/year order with "/" separators stays the same. A test should switch the current culture to a day-first locale and confirm that the helper returns a month-first string for a date where the day is greater than 12. It should also compare the SQL from both Trucks query methods against the string the old formatting produces.